The scale-in and scale-out coroutines in tuto_3d_item wait on a hard-coded literal, 0.0166666668f. The number is hard to read and doesn't plainly say "one 60 fps frame". I want the delay written so the intent is obvious, with the same timing, and consistent with the other fade scripts.

Right now both tutorial pop coroutines loop over a scale factor in 0.08 steps, setting tutoRect.localScale each iteration, and yield WaitForSecondsRealtime(0.0166666668f). One loop runs from 0 up to 1 and the other from 1 down to 0. After each loop the scale snaps to Vector3.one or Vector3.zero. The literal is meant to be one frame at 60 Hz, but a reader has to work that out, and its trailing digits don't match the 0.016666668f used in SnowLevel_FadeInOut. That file is getting the same treatment there, along with its 0.033333335f becoming 1f / 30f.

I'll write the delay as 1f / 60f. That is a compile-time constant, so there's no runtime cost, and it gives the nearest float to one sixtieth. Any difference from the old literal is at most float rounding, so the animation timing stays effectively unchanged. A shared named constant is an option, but the inline expression is already self-explanatory and matches the sibling script. A test only needs to confirm that the scale still reaches exactly one and zero at the end of each animation.